A skin die can currently be fused with a blank (untyped) die of any level, because the skin shortcut accepts every pairing. Skins should fuse freely only with typed dice. Fusing a skin with a blank die of a different level should be refused.

Today the merge check handles the blank-die cases first, but both of those branches explicitly skip a skin partner. A skin paired with a blank die therefore falls through to the check that returns true whenever either side is a skin, whatever the levels. I am making the skin shortcut apply only when neither die is blank. Skin with blank then drops to the rules that follow, which I still need to re-read to confirm what they decide for equal levels. I prefer this to extending the blank branches to accept skins, because that would also change the behaviour for equal levels. These comparisons use the enum value `blank` in place of `none`.

A test should pin both sides of the rule. A Lv1 skin must still merge with a typed die of a different level, the Lv2 die in the bag. The same skin must be rejected against a Lv2 blank die.